The persistence tests mix concerns. They export bookings as CSV, which belongs with the lock job tests, and they miss a case that matters. A selection item's list of possible values (for example "Free"/"Personal" for the operating mode) is never checked after a configuration is saved to the library and loaded back. That round trip is only covered by a separate model test against a bare LiteDB mapper. I want the persistence tests to cover only the library, configuration files and the auto-mode history export. They should also prove that a stored configuration keeps its selection labels, so users see the right names after reloading.

Today the persistence test class covers four areas: the LiteDB configuration library, configuration files in .json and legacy .gatconfig form, a bookings CSV export, and the auto-mode history CSV. The shared Items fixture declares the "Operating Mode" item with type 11 and value 1, but it has no ValList. So the library round trip (insert, rename, move, load folder) only checks `Assert.Equal(Config("renamed"), moved.Configuration)` on a configuration that has no possible values at all. Whether the labels of a selection item survive storage is simply not exercised there.

That coverage currently sits in the model rules tests. A test there clones the configuration through JSON and maps it through a fresh `BsonMapper`, then reads "Personal" out of `PossibleValues`. I am dropping that test from the model rules class, which I am narrowing to the value-free hash and equality rules. The ValList question therefore has to live somewhere that exercises the real storage path. The library is that place. It goes through whatever mapping the persistence layer actually sets up, and a hand-built `BsonMapper` in a test may not match it. Checking the behaviour through the library is closer to what a user does when saving and reopening a configuration.

So I give the Items fixture's operating-mode item a `ValList` of "Free" and "Personal". After the moved configuration is loaded, I assert that `GetItem([1, 1], 2)!.PossibleValues[1]` is "Personal". Index 1 matches the stored value 1, so the assertion reads the label the UI would show. I keep it as an explicit assertion and do not rely on the equality check above it. I am not certain that configuration equality compares possible values at all; the model test describes equality only as comparing values. An explicit label check avoids depending on that. The null-forgiving operator is acceptable here: if the item went missing after loading, the test should fail loudly anyway.

The richer fixture also flows into the file tests, since they probably build their configurations from the same Items constant. Those tests parse .json and .gatconfig and compare results. If a format drops or mangles ValList, they will now show it, which is a fair extra check. I need to look at the legacy .gatconfig path to confirm it carries the list, or else adjust the expectation. In the model rules class I remove the ValList from its fixture, because the hash and equality tests do not need it.

The bookings CSV test moves out of this class. The `BookingRow` wrapper and the test that checks the lock block followed by one row per booking (including "unknown" for a missing card id) belong with the lock job tests. The class summary should say so, so the reader knows where bookings went. With both gone, the `EcoLockModel.Bookings` and `Persistence.CSVConverter` usings become dead and I remove them. The history export stays here with its own row type.

What the tests should pin down after this is specific. A configuration stored in the library, renamed and moved to a folder, still equals the original. Its selection item still yields "Personal" at the stored index. A duplicate name still raises `NameAlreadyExistsException`. The file-format and history CSV behaviour should stay as it is.